The VHD images that our tests build by hand are not valid VHD files: the footer and the dynamic disk header have no format version and no checksum. A reader that checks these fields rejects the images. The tests need images that any conforming VHD reader accepts.

The test helper writes the footer fields it cares about: the sizes at offsets 40 and 48 and the disk type at 60. It also writes part of the dynamic header at 512 (the table offset, block count and block size). It never sets the footer's file format version at 12, the header's version at 24, or either checksum. A lenient reader would not notice. The managed VhdVirtualDisk built on DiscUtils probably does check these fields, so the hand-made files would fail to open and any test of that path would break.

I will write version 0x10000 into both structures. Then I compute each checksum as the ones' complement of the byte sum over the structure: 512 bytes for the footer with the field at 64, and 1024 bytes from 512 for the header with the field at 36. A small Checksum helper does this and reuses BigEndian for the 4-byte write, which keeps the low 32 bits of the complemented sum. The checksum must be the last write in each structure, and the checksum field must still be zero while the sum is taken. A test should open these images through the DiscUtils-backed disk.